The explorer's virtual-folder display code no longer builds against the current definition of the virtual-folder view flags: it still tests the mask with the old view-flag names, which no longer exist. This file needs to compile again against the updated flag set. Every kind of node (email, contacts, applications, websites, companies, content, calendar, and the named top-level folders) must keep appearing or hiding under the same conditions as before. This matters because the forms project cannot be built or shipped until the view filtering follows the current flags.

The method I am working in builds the list view for a target node. It switches on each child's MetaDataFolderType and adds the item only when the matching bit is set in vMask. Every test has the form (vMask & VirtualFolders.ViewX) == 0 followed by break, or, for named folders, (vMask & VirtualFolders.ViewX) > 0. The first group is an exception: it breaks when the email bit is clear, and also whenever the target node is a MetaData_EmailAddress_Folder, so those folders never show under an email-address folder. The current code names the flags ViewEmail, ViewPeople, ViewApplications, ViewWebsites, ViewCompanies, ViewContent, ViewDates, ViewScanning, ViewProjects, ViewFavorites and ViewGroupings.

The problem is that VirtualFolders has probably been redefined in the shared services code with a different set of members. The same rename is going on in the other forms. The menu code now checks Grouping and Project instead of Groupings and Projects, and ExplorerNode's default subNodesView is changing from INCLUSIVE to None. So the old View-prefixed names are gone, and this file will not compile until each reference points at a member that exists. I don't want to add compatibility aliases to the enum. That would keep two naming schemes alive for the same bits and hide which one is meant. Mapping each use to its new member keeps the filtering readable and matches what the other files are doing.

The mapping is mostly one to one. ViewEmail becomes Email, ViewPeople becomes Contacts, ViewApplications becomes Applications, ViewWebsites becomes Websites, ViewCompanies becomes Companies, ViewDates becomes Calendar, ViewProjects becomes Project, ViewGroupings becomes Grouping, and ViewFavorites becomes Workspace. Two old flags have no separate successor. ViewContent and ViewScanning both map to Folders, so MetaData_Content_Folder items and the "SCANNED CONTENT" named folder now share one bit. Favorites mapping to Workspace is the least obvious pairing. I should check the enum's comments or other uses to confirm that Workspace really is the favorites view.

I will keep the existing pairings inside the named-folder branch even though they look odd. "COMPANIES" is gated on the people bit, now Contacts, and "CONTACTS" is gated on the email bit, now Email. The surrounding comments describe this as intended, and this task is about building against the new flags, not changing which folder depends on which bit. The email-address-folder exclusion in the first case group also stays exactly as it is.

Edge cases: because content and scanning now share Folders, a user can no longer show one without the other. Any saved mask that set only one of the old bits will behave differently, depending on how the new values line up with persisted data. That needs a look wherever vMask is loaded or stored. The ExplorerNode default moving to None also means nodes built without an explicit mask may filter out every child. The callers that build the nodes probably need a check so they pass a real mask.

A test should drive this method with masks that set exactly one flag at a time. It should assert that only the matching folder types appear, including the named folders "COMPANIES", "CONTACTS", "SCANNED CONTENT", "PROJECTS", "FAVORITES" and "GROUPINGS". It should also confirm that items in the first case group never show under a MetaData_EmailAddress_Folder even with Email set, and that content and scanned-content folders appear and disappear together with Folders.